Several native plotting structs in the plt namespace are declared as opaque 1-byte placeholders. These are ConverterDataType_t, ConverterSymbolType_t and PlotBase. Yet the code that uses them reads named members: a Y value, a data or symbol type code, and the selected series type on a plot. Because the declared layouts carry no fields and the wrong size, that code cannot reach those members by name. I want these structs to expose those members at the offsets the code relies on, with sizes large enough to hold them.

Right now ConverterDataType_t, ConverterSymbolType_t and PlotBase are declared with LayoutKind.Sequential and Size = 1, commented "nothing shown". Neighbouring structs such as ConverterBaseType_t (Size 16, double at 8) already carry a real size. These three are empty stubs, so any code that treats them as holding a double Y, an int type code, or SelectedSeriesType has nothing to bind to.

I'll switch the three to LayoutKind.Explicit and give each field a FieldOffset. Both converter types get Y at 8 and the int at 16, with size 24. PlotBase gets SelectedSeriesType at 80 with size 84. I'm choosing Explicit over adding padding fields to a Sequential layout because only these few members are known. Explicit offsets let me place them exactly and leave the rest of each struct unnamed. That matches how sibling structs in other namespaces, such as RectF and Track_t, are being filled in. The size for PlotBase is taken as the end of its last known field, which is the least the usage requires, while the converter types end their last field at 20 and are sized 24. The real native size could be larger and still needs a look. That is why the comment says the fields come from how the code names and uses them, not from a recorded layout fact.

Offsets 0–7 in the converter structs stay unnamed. Given that ConverterBaseType_t has a double at 8, those bytes are probably a base header such as a vtable pointer. I should check that whoever reads DataType or SymbolType agrees they are 4-byte ints. A test should pin down Marshal.SizeOf and each field's offset: 24/8/16 for both converter types and 84/80 for PlotBase. That way a later edit cannot shift them silently.